When a player tries to buy a hero without enough crystals and is sent to the store, pressing back from the store should return to that hero's buy popup, so they can finish the purchase. Today it does not, and the purchase flow gets stuck.

In MainNotification, the back handling treats a buy notification in the history by removing it from _openedHistory and calling ActivateBuyNotification(_buyingPack). That assumes the popup was opened for a pack. When the buy popup was opened for a hero, _buyingPack is probably null while _buyingHero holds the hero, so going back from the store tries to reopen a pack popup that does not exist. I'll choose based on which one is set: use the pack when _buyingPack is non-null, otherwise fall back to _buyingHero. That relies on _buyingPack being cleared whenever a hero purchase starts, which I still need to check in the code that sets these fields.

The existing economy test already sends the player to the store while buying ANIKI_BOBO without enough crystals. I'll extend it. After clicking "Store Back", buyNotification should be active again. Then set the player's crystals to 60 and click "Buy Confirm". The hero should be unlocked, and the player should be left with 10 crystals, which shows the charge was applied.